After upgrading an activity from its popup, the popup keeps showing the old level, cost and stats until something else refreshes it. Players can't see what they just bought. The popup should reflect the new state as soon as an upgrade goes through.

The upgrade handler grabs GameController.instance, fires the FIRST_DISPLAY_OF_ACTIVITYPOPUP tutorial with UpdatePopup as its callback, then calls activityManager.Upgrade with activityPopup.multipBtnInt, and logs and sends analytics. The only path to UpdatePopup is that tutorial callback, and it is triggered before the upgrade happens. Its existing comment even says the method doesn't refresh the card itself. Whenever the tutorial doesn't invoke the callback, which is probably most upgrades once it has been shown, nothing redraws the popup after the level changes.

The fix is to call UpdatePopup right after Upgrade, so the refresh reads post-upgrade values. I'll rewrite the comment to match. Reordering the tutorial call wouldn't help, because its callback can't be relied on to run every time. UpdatePopup may now run twice when the tutorial does fire. I should confirm it is idempotent. A test should upgrade by the chosen multiplier and check that the displayed level and cost match activityManager's new state.